The sale screen breaks in several ways. Switching language throws when the form is built without some tabs or the later grid columns. Pressing Print ignores the bill just saved and uses the wrong preview/print choice. Scanning a serial number and moving up or down the bill fail when the grid has a current row but no selected row. Logging out shows a new, separate login window instead of the one the application started with. The cashier should be able to change language, print the last bill as configured, scan serials, navigate lines and log out without errors.

The two language routines set captions on fixed positions. SS_TAB pages 2 to 4, Sales2_SS_DGV columns 10 and 11, and the tabSaleItems pages "Payment", "Sales" and "packing" are all assumed to exist. When a page or column is missing, indexing by position throws. Indexing a page by a missing name returns Nothing, and setting its Text then throws. The only existing guard is g_TableSystem around "Tables". I will guard each optional item where it is used: TabCount for the positional SS_TAB pages, ColumnCount > 11 around columns 10 and 11, and TabPages.ContainsKey for the named pages. I also add ContainsKey to the "Tables" check, so the flag and the actual page cannot disagree. Pages 0 and 1, the early grid columns and the "Items" page stay unguarded, because the screen cannot work without them. Wrapping whole routines in a Try is the wrong fix, since it would hide every caption set after the first failure.

Print_BTN currently calls LoadSaleDetailReport with sale id 0 and the amount in words taken from lblBillNetPayable. After a save that label probably describes the next, empty bill, so the report has nothing real to show. The intended behaviour is to reprint the bill just saved. I will use mLastSaleID and mLastBillAmt, and I still need to check that the save path sets both after a successful save. The last argument currently passes mSF_PreviewSaleInvoice directly, while the caller's meaning seems to be the opposite. The parameter probably means "print without preview", so I pass Not mSF_PreviewSaleInvoice. I should check the parameter name in CLassSale before trusting this. Failures here only reach the log, so a test must check the outcome rather than wait for a message.

The serial entry and the up/down buttons read SelectedRows(0). A DataGridView can have a current cell with nothing selected, for example after rows are added in code or when the selection mode is not full row. In that case the scan throws and the serial is lost, and navigation silently does nothing. CurrentRow matches what the cashier sees as the active line. Navigation is already guarded by RowCount > 0, so CurrentRow should be set there. For the serial scan on an empty bill, CurrentRow is Nothing. I need to confirm that path stays inside its Try, and the comment saying SelectedRows(0) throws needs rewording.

On logout, LoginForm1.Show uses the VB default instance. The running login form is the one Application.Run was given, so a second hidden or duplicate instance appears and the original stays hidden. I will take the open instance from Application.OpenForms.OfType(Of LoginForm1)().First(), clear its password box and show it. First() throws if no login form is open. That should not happen in normal use, because the application starts there, but a test that opens the sale screen some other way must go through login first.

Changes elsewhere go with this. The save routine now fills mPayCash from the received amount and writes Sale_PaidCash from it, and it creates the sale header through CLassSale.SaveSale. Whatever records mLastSaleID and mLastBillAmt has to follow that save.

Tests should drive the screen as a cashier does. They should log in and open the sale screen, then switch language on a form missing the optional tabs and columns and confirm nothing throws. They should scan an item, then scan a serial with no selected row and check column 13 of the current line. They should move up and down at both ends of the bill. They should save, print, and confirm the report is asked for the saved sale id with the configured preview choice. They should log out and confirm the same login form instance is visible with an empty password.